When one translator is disposed while the shared queue thread is about to pick up the next event, the queue thread can fail and stop delivering events. The other translators then silently never receive anything again. Events must keep flowing to the remaining translators no matter when another translator is disposed. A regression test should reproduce this exact timing.

The queue loop in the native layer checks m_eventQueuePtr.Count without holding SyncRoot. It then takes the lock, reads m_eventQueuePtr[0] and calls RemoveAt(0). Dispose holds that same lock while it clears queued events, which can include disposing IDisposable arguments. So the queue thread can see a non-zero count, block on the lock, and then find the list empty once Dispose releases it. Indexing into the empty list probably throws on the queue thread and ends delivery for every translator. The fix is to check the count again once the lock is held, and to release the lock and leave the loop if the queue is empty. Taking the lock before the outer count check would also work, but it changes the loop's shape more. The re-check is the smallest guard at the exact point of the race.

The test has to force that interleaving without relying on luck. A gated translator keeps the queue thread busy while a second translator queues a gated disposable argument plus one more event. Dispose then runs on its own thread and stalls inside the argument's Dispose. After that I release the busy translator. I watch Monitor.LockContentionCount until it shows the queue thread blocked on the lock, and only then let Dispose finish. Last, the busy translator translates again, and the test asserts that this event is delivered.